Igaworks session tracking on Android is inverted. When the app gains focus it ends the analytics session, and when it loses focus it starts one and resumes LiveOps. Session analytics and LiveOps are therefore wrong. Sessions should begin, and LiveOps resume, when the app comes to the foreground, and end when it goes to the background.

The focus handler in SystemMgr branches on _Focus. In the focused branch it calls Common.endSession() and then asks NetworkMgr to sync Time() if the instance exists. In the unfocused branch it calls Common.startSession() and LiveOps.resume(). That is backwards: every return to the app closes the session, and every trip to the background opens one. Session lengths and counts in Igaworks come out inverted, and LiveOps resumes while the user is away. The fix is to swap the two branches. The focused branch starts the session and resumes LiveOps. The unfocused branch ends the session. The NetworkMgr time sync stays where it is, in the focused branch.

I keep the existing structure rather than moving this into pause callbacks. It is a minimal correction and keeps the time sync tied to focus. One thing still needs a look: focus events can fire more than once, for example on the first launch or when a system dialog appears. If so, startSession and endSession could be called twice in a row. I should check whether the SDK tolerates that. Other call sites that start or end sessions probably need a look too. A device test should check that foregrounding produces startSession plus resume, and backgrounding produces endSession.